The currency button's constructor and refill-popup code are hard to read. Nearly every property set and AddChild call wraps its target in an explicit upcast to DisplayObject, DisplayObjectContainer or InteractiveObject. The root lookup and its null check are wrapped the same way. The casts add nothing and bury the actual layout values. Several other UI controls and menus have the same noise. I want these files rewritten to read as plain member access, with identical runtime behaviour: the same positions, alphas, names, child order, hit area and popup fade logic.

Right now the constructor builds the button in a fixed order. The background goes into mc_content at alpha 0.7, then the CurrencyIcon is offset to -42, -16 with 90x90 bounds, and then the text field. The refill popup follows: mc_refillHolder at -40, 30, starting at alpha 0 and not mouse-enabled. It holds a NineSliceBase and, beside it, a TimerText. The hit area is taken from LocalBounds at the end, and that timing matters. The tap handler checks whether mc_refillHolder.Alpha is 0 to decide between fading in over 350 and hiding. The refresh path looks up the root, and with no root the timer stays stopped. Almost every one of these lines reaches its target through a cast like ((DisplayObject)this.mc_refillHolder).Alpha, even though the field's declared type already derives from the cast type.

These casts are all upcasts. For ordinary, non-virtual or virtual members, accessing through the base type and through the derived type resolves to the same member, so removing them should not change behaviour. I'll do it as a mechanical cleanup, not a restructuring. I'll keep the statement order exactly as it is, since child order decides draw order and HitRect depends on the bounds at that moment. The existing comments stay.

Removing a cast is not always neutral in C#, so I need to check three cases. First, if BitmapBase, CurrencyIcon, TimerText, Sprite, NineSliceBase or this button class hides a member like Alpha, Name, X, Width or AddChild with `new`, the cast picked the base member and dropping it would pick the derived one. I have to check each type before trusting the rewrite. The most important one is `this.AddChild(mc_refillHolder)`, which used to go through DisplayObjectContainer explicitly. Second, overload resolution. AddChild(mc_background) and GetRoot(this) previously passed DisplayObject arguments. If any overload takes a more derived parameter type, the call would now bind to it. Third, the null check. It compared root as object. If RootManager overloads ==, then `root != null` would call that operator. I need to confirm there is no such overload, or that it agrees with a reference check.

The other controls and menus get the same treatment: the adventure popup, MobaVictory, CurrencyEventInfo and the rest. Some of them also have `(float)` casts on integer literals or on int-valued ternaries assigned to float properties. Those can go because int converts implicitly to float. They also have doubled casts like ((DisplayObject)((DisplayObject)x)) and `(DisplayObject)(object)` chains. Array-creation casts such as (Filter[])new Filter[1] { (Filter)new GlowFilter(...) } simplify too, since GlowFilter converts to Filter in the initializer. I'll apply the same hiding and overload checks in every file, not only this one.

I considered going further and dropping the inconsistent `this.` prefixes, or merging the property setters into object initializers. That would make the change much larger and harder to review, and initializers could quietly reorder side effects relative to the AddChild calls. So I'll limit the change to the casts. Some lines will keep `this.` where they already had it.

A test should pin down that nothing visible moves. After construction, the button's children should be in the same order with the same names, positions, alphas and widths. HitRect should equal the bounds taken before the popup becomes visible. mc_refillHolder should start at alpha 0 and not mouse-enabled. A tap with alpha 0 should start a tween towards 1, and any other alpha should hide the popup at once. With no root, refreshing should leave the timer stopped. Beyond that, a clean build with no new ambiguity errors or warnings is the main guard.